Re-enabling a picker after it was disabled leaves it looking half-transparent, because its opacity never goes back to full. Picker renderers can also crash when a bold or italic variant of the font does not exist, or when the background colour is unset. Re-enabled pickers should look normal, and these cases should not crash.

In this renderer, the opacity branch sets Control.Layer.Opacity to .5f when the condition holds and does nothing otherwise. So once a picker is disabled and then enabled again, it stays at half opacity. The fix is to set it back to 1f in the else branch. The other picker renderer's SetOpacity has the same fault and needs the same treatment. In the font code, UIFont.FromName returns null when the name with "-Bold" or "-Italic" added matches no installed font, and that null is then assigned to Control.Font. Falling back to the original uiFont drops the style silently, but that is better than clearing the font. Control.BackgroundColor can also be null, for example when the colour is set to Default, so I read CGColor through a null-conditional.

Tests should toggle IsEnabled from false back to true and assert the opacity returns to 1f. They should also set BackgroundColor to a colour and then back to Default, and call SetElement with a new picker, for example one given a system font, without anything throwing.